Opening the settings dialog from the File menu or the toolbar creates a new SettingsForm each time and never disposes it. Its window handles and other resources stay allocated until garbage collection. Each modal dialog should release its resources as soon as it is closed.

The handlers tsmfile_settings_Click and tsbSettings_Click both construct a SettingsForm, call ShowDialog, and then drop the reference. A form shown modally with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every time the user opens settings, another form with its handle and child controls lingers until the finalizer runs. The fix is to wrap each construction in a using block so Dispose runs as soon as ShowDialog returns, even if it throws. I could call Dispose explicitly after ShowDialog, but using also covers the exception path and reads more clearly.

The other handlers in this class, such as tsmview_errorsList_Click, probably open other dialogs the same way and still need a look. That is likely true of other files as well. A test should open and close the settings dialog from both entry points and check that the form reports IsDisposed afterwards.